When hero data arrives from the server, there is no single way to fill an ActorData with serial, script, exp, awaken level, leader skill, transcendence count and lock state. Each caller has to set fields piecemeal, which makes it easy to leave level limits or ability values stale. Heroes loaded from the server should come out fully consistent.

ActorData lets code change its script, and that path resets exp to 0 and rebuilds level, limits and combat power. There is no path that takes an existing hero's state from the server as it stands. Rebuilding through the script-change routine would throw away the server's exp, so it is the wrong fit. I want one method that assigns the serial, script, exp, awaken level, leader skill, transcendence count and the IsLockActor flag directly. It then calls ChangeActorMaxLevel, so the level and its exp bounds follow from exp and the script, and after that ChangeAbility. The order matters: abilities probably depend on the level just derived, so level comes first.

Runes and accessories get matching InitData methods, keeping the server-load pattern uniform. The code that reads protocol packets probably needs updating to call these methods, and that still needs a look. A test should load a hero with nonzero exp and check that exp is kept, not reset. It should also check that the derived level fits that exp and that the lock flag and the other fields match the input.